Serializing a filter condition that has a Param fails or loses data. The param markup goes into a separate XmlDocument, and only its first node is kept. Param should be written back the same way it is read, so condition XML round-trips cleanly with multi-node or text content.

Right now, when Param is non-null, the serializer parses the string with a fresh XmlDocument's ReadNode over an XmlTextReader, takes just the first node, and appends it to conditionElement. That node belongs to another document, so AppendChild typically throws unless it is imported first. Even if it did work, any sibling nodes after the first would be dropped. Also, the node lands directly under the condition instead of inside a Param wrapper. My understanding is that the reading side expects a Param element whose inner markup is the value, but I still need to check that in the deserializer.

I could just import the node, but that still truncates multi-node content and leaves out the wrapper. Instead I'll create a PARAM element from the target document and set its InnerXml to Param. That keeps the node in the right document, accepts fragments with several roots or plain text, and mirrors how it is read. Malformed markup will still throw from InnerXml. Tests should round-trip a multi-element param, a text-only param, and a null Param (no element emitted).